The board-loading code compares tile types against sentinels that no longer match the renamed enums. Empty and missing tiles now share one "none" value in both the tile and upper-tile enums. Level loading should compile and still skip empty cells when spawning base and upper tiles.

When the level loads, the code walks each cell and reads its tile type and upper tile type from the level info. A "Tile" object is spawned only when the tile type is not TileType.EMPTY, and SetUpperTile is called on the Cell only when the upper type is not UpperTileType.UPPER_NONE. The enums are being reworked so both use a plain NONE member for "nothing here", and the formation code elsewhere now checks m_CreateType against TileType.NONE. So these two guards have to compare against the new names. I keep the same inequality checks rather than inverting or reshaping the logic, so behaviour should stay identical.

I need to confirm that the level data still encodes empty cells as the value that now maps to NONE, probably by checking the serialized values or the enum ordering. Other uses of EMPTY or UPPER_NONE across the project need a sweep too. A test should load a level containing empty cells and cells without upper tiles and check that no tile or upper tile is created there.